The SMECNS module ID 0x10F1F is written as a raw hex literal in several places in the calibration view, including the flag controls and the view setup. Each check should refer to one shared, named value. That makes the intent clear and keeps every check in agreement.

Right now the flag control compares `_moduleId` against the literal 0x10F1F in two places. The first is when it reads the flags value to set the DMNS checkbox from bit 0x1000000. The second is when it writes the flags back, where the DMNS bit is only touched for that module and passes through unchanged for others. The calibration view setup does the same check with 0x00010F1F to decide whether to add the SpecViewController. The values match, but nothing ties them together, and a typo in one copy would fail silently.

I'll point all of these checks at one named constant for the SMECNS module ID on the existing Constants class. The numeric value has to stay exactly 0x10F1F, so behaviour doesn't change. The nearby comment still names 0x10F1F, which is fine as documentation. I should also probably search the plugin for any other bare uses of the literal. A test should confirm that the DMNS bit is read and written only for this module ID, and that for any other ID it passes through unchanged.